When the backup file name changes in the backup dialog, only disk-file destinations should be renamed, while tapes and backup devices keep their names. Today the disk-media check compares against a restore-side enum value instead of the backup media type, so the rename targets the wrong destinations.

In the backup dialog, the loop over the destination list renames entries with GetNewNameFile when the name changes. It renames an entry only if file.TypeMedia equals EnumRestoreDatabaseMediaFamilyType.Disk. Judging from the comparison, TypeMedia is probably of the backup media type, so testing it against a restore-dialog enum is a mismatch. I'll compare against EnumBackupMedia.File instead, since the backup media enum has a File member for disk destinations. I won't change the TypeMedia field itself, because the destination properties class is shared with restore. Which namespace EnumBackupMedia lives in still needs a look, and the using directives for Quest.Toad.Trl.Static and Quest.Toad.PropertyBag look unused, so I'll drop them.

Edge cases: tape and backup-device entries in the same list must keep their names, and a list with no file entries should be left as it is. A test should set up a mix of file, tape and device destinations, change the name, and assert that PathFile and Name change only on the file entries.